A day's earlier panorama gets overwritten. When the image folder already holds a panorama from today, the next round is saved under the same number and replaces it. It should take the next free number, and only the new files should be uploaded. Two other faults need fixing too. If one still cannot be written, the round should carry on and save the following stills rather than stalling. If the panorama grid is made larger while the program runs, the extra positions should get their own places and alpha, so the last image lands correctly in the full-size composite.

The start-up scan reads today's panorama files from the image folder and matches them with a regex. It stores the captured number as the day's count, `panoramaCntOfDay`, and raises the count only when that number is larger. That count is then used as the number of the next panorama. So if today's `_0.jpg` already exists, the count stays at 0 and the next round writes `_0.jpg` and `_0-mini.jpg` again, destroying the earlier result. The count should be one past the highest number found, so the parsed value needs a `+ 1` before the comparison. After a round on top of an existing `_0`, the count should read 2.

The autosave path sets `autoSaveBusy` and calls `AutoSaveImage`. Only after that call returns does it increment `autoSaveCnt` and clear the busy flag. If the save throws, for example because the target path can't be written, the catch only prints the error. The flag probably stays set and the counter never moves, so later stills are not taken. I would rather reset both in a `finally` than duplicate the reset in the catch. Guarding on `autoSaveBusy` keeps the success path from counting twice. I also want to dispose the `Bitmap` copy after saving, and the thumbnails and crops in the save routine. Replaced thumbnails in `panoramaThumbHolder` should be disposed too, since every still leaks one otherwise.

The grid size controls only update `panoramaXMax`/`panoramaYMax` and call `InitGraphics`. The per-position tables stay sized for the old grid: `panoramaFiles` and `panoramaRectHolder`, and probably the alpha and thumbnail positions as well. A grown grid then has no entry for the new indices. Both value-changed handlers should rebuild these tables from the current size through one helper, not patch each table in place. For a 6 × 3 grid, index 17 must save a composite of 1800 × 660.

Several smaller problems sit alongside these. The SSH receive worker closes whatever `ssh` refers to when it exits. If a new connection has replaced the field in the meantime, it closes the wrong one, so the worker should capture its own stream at the start. The destination check should close its connection in `finally`. The camera driver ignores the return value of `ClassVendorRequestWrite`, so a failed USB write is reported as success. Each write should return false when it yields 0. The property-page thread also needs an STA apartment.

For tests, the round test should first create today's `_0.jpg` with the placeholder text "earlier". The assertions then check that this file is untouched, that the new images are `_1.jpg` at 600 × 220 and `_1-mini.jpg` at 300 × 110, and that the server receives only the `_1` files plus `setting_webcam.txt`. A new test puts a directory at `tmp/0.jpg` so the first still can't be saved. It then runs a two-capture round and waits for `tmp/1.jpg` to appear.

The grid test ends by setting the X count to 6 and calling `AutoSaveImage` directly with index 17. It then asserts the size of `tmp/17-w.tif`. That exercises the last cell, which is the edge case most likely to run past a stale table.